When a debuff lands on a battle character, or an enemy dies without being machine-killed, the game does not record it in the achievement/bestiary records. The debuff types and enemy kills should be opened in the achievement records as they happen, so the player's collection reflects what they have seen and defeated.

The buff/debuff apply path already plays the player's debuff voice and then runs SetBuffDebuffCharaAlpha and SetBuffDebuffColorFlash before returning true. Nothing there tells AchievementManager that a debuff type was seen. I'll check param.isDebuff and walk param.m_debuffTypeList, calling OpenDebuff for each type with a null second argument. A parameter can carry several debuff types, so I open each one rather than only the first. I'll do this after the voice and before the alpha and flash, and only on the path that returns true, so it records only what is actually applied.

In the death branch that shows the kill-name popup, I'll call OpenEnemyKill with charaStatus.characterId before EnemyCommonDeadActing starts. That branch also runs for MachineKill drops, so those count too. The other branch still needs a look. A test should check that after a debuff the debuff shows as opened, and that after a kill the enemy id does.